Starting a head-to-head match spends tour tickets through a call that passes an extra "already consumed" option. Callers should not need it. Playing a rival should spend exactly the required passes once, and the saved multiplayer state should still include the spent passes.

The head-to-head play path calls StartMultiplayerWithCorrectTeam with the selected team, then ConsumeTourTicket(num2, alreadyConsumed: false), then PlayRivalStarted, then MultiplayerStateData.Save(alsoLeaderboardEntry: true). The comment there says tickets are taken after the mode state is set and before the save, so the stored state reflects the spent passes. The only thing I want to drop here is the explicit alreadyConsumed argument. I'll call ConsumeTourTicket with just the count, in the same place, so the ordering the comment describes stays intact.

I still need to confirm that the one-argument form behaves the way the false flag did, meaning it actually deducts the tickets. I should also check the other callers of ConsumeTourTicket in case they rely on the flag. A test should pin down that pressing play lowers the ticket count by exactly num2, only once. It should also check that the saved state holds the reduced count.